There is no test coverage for the bomb tutorial that comes before the forest battle. Once the notice board has been read, starting that battle should show the tutorial's two pages in order, and the battle should begin only after the last page is dismissed. The tutorial should show only once. Without a test, a regression could skip the pages, start combat too early, or leave the tutorial to show again.

The guides tests already drive the game through the runner and check what is on screen. A nearby case clicks ContinueButton and then asserts that the button is gone. The bomb tutorial path is not exercised by any test. That path starts at the notice board, which probably sets the ShowBombTutorial boolean asset, and ends at the forest battle's start. I'll add a W8 test. It clicks NoticeBoard, exits to the map, waits, and clicks ForestNode. It then uses Engine.RunUntil to wait for BattleManager's setup phase. Since BattleStarted has to be observed directly, the test subscribes a counter through AbstractMessenger<BattleMessages>.AddHandler. That is better than guessing from the phase text.

After StartBattleButton, the screen should show states [Battle, Popup] along with the first message about bombs exploding when hit. One ContinueButton click should show the second page, about the blast hurting adjacent units, and the counter should still be zero at that point. This checks that the battle really is held back. The second click should raise BattleStarted exactly once, show "Player Phase", and leave no ContinueButton. Finally, loading Booleans/ShowBombTutorial should show that the flag is false, so the tutorial cannot return. If the handler isn't cleaned up between tests, that still needs a look.